The app server does not yet apply the SSO service's user messages to the organisation structure. While the database follows the SSO service (SSOSync on), messages such as RegisterUser or AssignRoleToUser should create or change the matching user in the org structure. A new user gets the system profile, its full name and password hash come from the message, and its role membership follows the SSO role. A duplicate login or an unknown role should give a failed result with a clear message, not an exception. Until this works, the app server's users drift away from the SSO service.

The SSO block of the service registration has a unit of work and a user repository. The repository is built through ActivatorUtilities.CreateInstance with no extra arguments, and the comment says this is because it takes ConfigServer's IOrgStructureContract. Since no arguments are passed, CreateInstance still has to resolve that contract from the provider. I need to check whether anything registers it, because probably nothing here does. Nothing in this block maps the user commands to handlers either, so a dispatched RegisterUser or AssignRoleToUser has nowhere to go.

I will register OrgStructureSystem as scoped and point IOrgStructureContract at that same scoped instance. This gives the repository and any other consumer in a message's scope one object, and with it one value of its SSO-check flag. That flag matters here. OrgStructureSystem refuses writes while the database or app server follows SSO, unless the synchronisation disables the check. I still need to confirm that the repository path really turns it off. Once the contract is resolvable, UserRepository can be a plain scoped registration.

The handlers live in one class that implements a dozen ICommandHandler<T> interfaces. SyncVersionHandlers above uses one explicit forwarding line per interface. For this class I will loop over its GetInterfaces() and forward each one to the single scoped instance, so a newly added command handler is picked up without touching the registration. The catch is that GetInterfaces returns every interface. If the class ever implements something unrelated, that would be registered too, so a filter on ICommandHandler<> may be worth adding later.

The test should dispatch RegisterUser and AssignRoleToUser with SSOSync set to 1 and expect success. A repeated registration should fail with "уже существует", and a role guid the database lacks should fail with "не существует". The stored row should have the full name "Сидоров Иван", the SSO guid, the hash embedded in auth_data, the "<Системный>" profile and one group membership.